When a NexTag search is filtered by brand, the brand value goes into the query string exactly as typed. Brands that contain spaces, ampersands or other reserved characters produce broken URLs and wrong results. The brand needs proper encoding, the same way the search term already gets it.

Right now the BRAND case builds the filter with String.Format("&mfr={0}", searchOptions.Brand) and passes the raw value through. The search term, by contrast, has "#" stripped and then goes through HttpUtility.UrlEncode before it lands in URL_FORMAT. A brand like "Black & Decker" therefore splits the query at the ampersand, and spaces or "+" are read wrongly by the server. The fix is to encode only the brand value inside the filter case, not the whole filter string. Encoding the whole filter would also encode the leading "&mfr=" and break the parameter.

I'm leaving the price values alone. They are numeric and are deliberately not encoded. The comment that says brand isn't encoded has to be updated so it stays accurate. A test should check that a brand with a space and an "&" comes out as an encoded mfr value and that the price filter output is unchanged. It would also help to check what happens with a null brand; UrlEncode probably returns null, which gives an empty value.